When the same edge is added to a weighted graph twice and then deleted once, the remaining copy still counts as adjacent, but its weight is gone and asking for it fails. Deleting one copy should leave the other with its weight intact.

Right now `_edges` is a list, so a duplicate edge appears twice in it. `_weights` is a dictionary keyed by pair equality, so it holds a single entry that the second add overwrites. `DeleteEdge` removes one copy from `_edges` and then drops the weight entry unconditionally. The remaining copy keeps `AreAdjacent` true, but `GetWeight` no longer finds anything. I want the weight to live as long as any copy does. After removing one copy, I check whether `_edges` still contains the pair and remove the weight only if it doesn't. I'm not adding a reference count, because the list already is the count. The method still returns true even when there was no such edge, and I'm leaving that alone.

The field's doc comment should say the weight lasts until the last copy is deleted. The method comment needs updating to match. The test should cover this sequence:
- add (1, 3) twice and delete it once;
- check that the edge is still adjacent and its weight is 0.5;
- delete it again and expect `GetWeight` to throw `ArgumentException`.